The test seed helpers have a method, NewItem, that creates an item by posting it through ItemAction. The name does not say that the item goes through the real post path, and it sits apart from how other seeding in the suite is described. I want one clearly named way to seed a posted item, with NewItem retired, and every test that seeds items moved over. That includes the diagram, view, export and validation tests and the view-type setup inside the helpers. Nothing a test checks should change. Only the fixture vocabulary should become consistent and self-describing.

Today the Seed class exposes NewItem(db, metaItemId, name, parentId = null). It builds an ItemAction with user id 1 and posts an ItemPostRequest with the meta item, name and optional parent, then returns the new id. The diagram tests call it throughout. They use it in the constructor for Billing, Payroll, Clerk and Invoice, for the palette and template items, for the extra Collect and Cook steps, for the BPMN Send and Check tasks, and for the task-type items. The view tests and the validation tests call it the same way, and so does Seed.ViewTypes, which makes one item per view-type name under the "View Type" meta item.

The problem is naming, not behaviour. "NewItem" reads like a plain constructor or a raw insert. What matters to these tests is that the item goes through ItemAction.Post, because the diagram generators and validators later read whatever that path writes. I want the helper's name to say so, and PostedItem does that. So the goal is a mechanical rename: drop NewItem from Seed and route every caller to PostedItem.

I could keep NewItem as a thin alias that forwards to PostedItem. That would shrink the edit, but it leaves two names for one thing, and new tests would keep picking either one. Removing NewItem outright makes the compiler find every remaining caller. That is the check I want. A search-and-replace that misses a file then fails the build instead of lingering.

Before removing NewItem I have to confirm PostedItem exists in Seed with the same shape. It needs the same parameter order, an optional parentId that defaults to null, an int return, and a post through ItemAction as user 1. If it is missing I add it with exactly that body. Any difference in the acting user or the request fields could change ownership or audit data that the validation and export tests read. Nested calls need the same care. In the BPMN test the "User task" item is created under a parent that is itself seeded inline from the "Types" item under bpmnType. In the palette test a freshly seeded Swimlanes item is passed straight into Seed.Relate. Both just need the inner call renamed too, and the order of evaluation stays the same.

The other callers in scope are the view and export tests, which seed Billing, Invoice, Collect, Payroll and Clerk. There are also the two validation tests, one of which later deletes the seeded item through ItemAction.Delete. Seed.ViewTypes also uses NewItem inside its ToDictionary call and has to switch. Otherwise the helpers file itself would stop compiling once NewItem is gone. I should also search the test project for any other caller, including string mentions in comments, so nothing refers to the old name.

No new test is needed, since behaviour stays identical. The existing suite is what pins this down. The diagram template listing should still return a single "Swimlanes" template. The hierarchical, sequence, BPMN and enterprise diagrams should still build from the same seeded tree. The CSV and grid exports should produce the same rows, and validation should still see the same items. If all of these pass unchanged after the rename and the project compiles with NewItem gone, the change did what it should.